In `UIOnlineFriendsStats.Populate`, the local variables for the compared stats have generic names: `yourValue`/`otherValue` and `yourValue2`/`otherValue2`. A reader has to trace each one back to its dictionary key to know which stat it holds. Rename them so each name says which stat it carries. This makes the method easier to read and extend, and behaviour must stay exactly the same.

Populate reads two stats, "promotion_points" and "coins_earned", from each player's statsDict using TryGetValue. It then passes each pair to SetTextColor together with the matching text fields. Each local starts at 0, but a missing key leaves 0 because TryGetValue sets the out value to default(int) when the key is missing. The names yourValue and yourValue2 tell nothing. The "2" suffix is the kind of thing that grows into yourValue3 when another stat is added, and with that comes a risk of passing the wrong pair to SetTextColor. I'll name the locals after the stat they hold, yourPromotionPoints/otherPromotionPoints and yourCoinsEarned/otherCoinsEarned, to match the existing text field names such as yourPromotionPointsBestText.

A helper that does the lookup and the color call per key would cut the duplication. It is tempting, but it goes beyond a naming cleanup and changes the method's structure, so I'll keep it to a rename. Nothing outside the method uses these names because they are locals, so no other code needs to change. The zero initialisation, the key strings and the argument order to SetTextColor all stay the same. A test, if one exists, should only confirm that the colors for both stats come out the same as before, including when a key is absent from either player's dictionary.